Every query filter in the contact classes, and the column reads in the record classes, go through a helper named `StringLookup.Get` to turn encoded column names and comparison operators into the plain strings the data layer expects. That name suggests a table or cache lookup, but the helper converts the encoded text it is given. This misleads anyone reading or extending these classes about what the call does and what it costs. We want the helper and every call site renamed so the name says what it does. Filtering, column access and results must stay exactly the same.

In `Person2`, each accessor (`SetPhoneNumber`, `SetAddress`, `SetWebAddress`, `SetEmailAddress`, `GetPhoneNumber`, `GetAddressText`, `TextToContactType`, `GetEmailAddress`) builds a `RecordSelectCriteria(true)`. It then calls `AddFilter` with two encoded literals, a column name and an operator, each passed through `StringLookup.Get`, plus the type value. Most accessors pass the enum cast to `int`; the web-address ones pass the raw `type` string. The result feeds `GetItems` on the matching child collection. The same pattern appears in `RecordView`, `Resource` and `ResourcePool`. There the helper produces key column names for `DataRow` indexers, the extended-property key that locates the `PlannerDatabase`, and the first argument to `ProcessDetailRecordCopy`.

The problem is the name, not the behaviour. "Lookup.Get" reads like fetching a value by key from a store. In practice, the argument is a transformed form of the text the caller needs back, and the helper produces that text from it. Someone tracing a failing filter could easily go looking for a registry that does not exist. I want the call to read as decoding, so I'm switching every call site to `StringDecoder.DecodeString`.

I could leave `StringLookup.Get` as a thin alias that forwards to the new name, which would let call sites move gradually. But these record classes all follow one uniform pattern and change together. Keeping two names for one operation would bring back the confusion I'm trying to remove. A straight rename across all callers is cleaner. I still need to check how the helper itself is declared, so that the decoding logic moves unchanged under the new name rather than being rewritten.

The encoded literals must stay byte-for-byte identical, including the escape sequences. So must the order of arguments to `AddFilter`: column first, then operator, then value. Any slip would silently change which rows match, or break a `DataRow` column access at run time rather than at compile time. I'm not touching or interpreting those strings. The argument count to each call also stays the same. The per-accessor value is untouched, whether it's an `int` cast or a raw string, so `GetItems` receives the same criteria as before.

Other files have to change as well: the generated record classes that share this idiom, such as `RecordView`, `Resource`, `ResourcePool` and probably several more. Each carries the `GetColumnValueOrNull` pair, the `PlannerDatabase` extended-property lookup, and the child-collection constructors that build owner-id filters. A project-wide search for `StringLookup` should come back empty afterwards, apart from anything deliberately kept. Any code generator or template that emits these classes probably needs the same rename, or the next regeneration will restore the old name.

A test should pin down that behaviour is unchanged. For a sample of the encoded literals, the renamed helper should return exactly what the old one did. A `Person2` with several phone, address, email and web entries should then return the same item for each type through the getters, and the setters should update the matching entry rather than adding a duplicate. For the record classes, `GetColumnValueOrNull` should still read the key column and map `DBNull` to null. A child collection should still list only the rows whose owner id matches the parent's `RecordId`.